Every caller that writes a file into app storage builds the absolute path itself, creates the missing folder by hand and encodes text to bytes before writing. When a caller forgets the folder step, the write fails on a fresh device. File writes should go through one place that creates the folder, so the session save and the report downloads need no such plumbing.

Right now the session save in UserManager asks PathUtility for an absolute path under DocumentPaths.Settings. It calls Directory.CreateDirectory on that path's parent folder, encodes the serialized session as UTF-8 and passes the bytes and the path to CreateFile. That is the only reason this file imports System.IO. The report code on the Droid side repeats the same steps, and this kind of repetition is probably how a missing folder slips through. I want the path utility to take a string or a byte payload plus a DocumentPaths root and a file name, create the folder itself, write the file and return the full path. The report download needs that path back to open the PDF.

The session save then becomes one call with the JSON string. The System.IO import goes, and the save stays inside the lock and still updates cachedSession. I still need to check that the string overload writes UTF-8, because the stored session is read back as UTF-8 text. I also need to check every other caller of the old byte/path form. A test should save a session on a clean data directory with no Settings folder and then load it back unchanged.